Map tiles fetched over the web can fail or throw once they are used, because each downloaded image still depends on the network response after that response has been closed. Tiles should load reliably and stay usable afterward. The font used when building tiles should also be released once the tiles are done.

The download code calls Image.FromStream directly on the response stream, inside using blocks for the WebResponse and its stream. GDI+ images keep reading their source stream for the life of the Image, so once those using blocks dispose the stream, later drawing or saving of xImage can fail with a generic GDI+ error. Copying the response into a MemoryStream and building the image from that gives it a backing stream that stays open as long as the image lives. I deliberately do not dispose the MemoryStream: wrapping it in a using would bring back the same problem. Buffering the data in memory is fine because tiles are small.

Separately, the tile-building loop creates FontSmall and never releases it, so I dispose it after the loop, before returning xMapTiles. I still need to check that FontSmall is not used after it returns. A test should download a tile, leave the fetch method, and then draw or save the returned image without an exception.